When a contractor's raw NIP already carries the country prefix, for example "PL 123-456-32-18", FormatujNIP hands back the bare digits as the prefixed, dash-free form. A NIP without the prefix gets "PL1234563218", so the same contractor formats two different ways depending on how the NIP was typed. Both inputs should give the same prefixed result, whatever the letter case of the typed prefix.

FormatujNIP keeps two working copies of the number: nip and nipTrim, the copy with dashes, spaces and dots removed. When the raw value starts with KS.NIP_PREFIX, the prefix is cut off. The branch that builds nipZPrefiksemBezMyslnikow then checks whether KS.NIP, uppercased, starts with the prefix. If it does not, the prefix is put in front. If it does, nipTrim is used as it stands. At that point nipTrim is the bare number, because the prefix was just stripped, so the prefixed form loses its prefix. The sibling formatter further down already prepends the prefix every time, after stripping. I'll make the else branch prepend the uppercased prefix to nipTrim as well, rather than skip the stripping. Building from the bare number keeps both routes the same. I'll update both comments to match.

The strip check on nipTrim compares the raw text against an uppercased prefix. The branch test, though, uppercases KS.NIP. A raw "pl 123…" would therefore land in the else branch with its prefix still on nipTrim and come out doubled. I'll uppercase nipTrim before the StartsWith. The test asserting "1234563218" for "PL 123-456-32-18" with false has to expect "PL1234563218" now. A lowercase-prefix case is worth adding too.